The UnitTypes enum members were renamed: Mini became MiniSMMS and DISDI became DI_SDI. This model wrapper still refers to the old names, so it no longer compiles against the current enum. The indoor unit-type checkboxes and the exclusive-selection rule need to keep working as before, now using the new member names.

The model wrapper exposes the unit types as boolean properties such as UnitType_Mini and UnitType_DISDI. Each getter checks BaseModel.UnitType with HasFlag, and each setter calls SetUnitType. SetUnitType handles DISDI and Other in a special way: it masks the current flags with the given type, which clears every other flag. All of this uses UnitTypes.Mini and UnitTypes.DISDI, and those members now exist only as MiniSMMS and DI_SDI. The fix is a mechanical rename at each use. The logic and the masking rule do not change.

I am keeping the public property names UnitType_Mini and UnitType_DISDI. The grid view looks them up by keyword, for example IsKeyword("UnitType_DISDI"), so renaming the properties would break that lookup. The grid's exclusion check also needs to move to DI_SDI. Other code references renamed enum members too, such as IOFunctions and ModelCapacityType, and those need the same update. A test should confirm that setting UnitType_DISDI still leaves only DI_SDI set, and that UnitType_Mini reads back the MiniSMMS flag.